An animal that is told to wait because another animal is already attacking has its waiting restarted on every frame, so its idle animation keeps jumping back to the start. Once the other attack ends, it should not stay stuck waiting. It should begin its own attack, so fights play out in turn.

In the per-frame update of AttackRun, the loop over animals looks for one whose Boolean_5 is set, probably meaning it is attacking. On every such frame it sets CurrentAttackState to AttackWaiting and calls EnterAttackWaiting again, then returns. Because EnterAttackWaiting runs again each frame, the idle clip probably restarts every frame. I will make the switch happen only when the state is still AttackRun. An animal that is already waiting then keeps its idle clip running, and the early return still blocks everything else while someone attacks. The second gap is that no branch of this update starts the attack for a waiting animal, so it is likely stuck once the other attack ends.

I will add an else branch to the state's main condition that calls IsStartAttacking. That way a waiting animal starts its attack on the first frame with no other animal attacking. I still need to check that IsStartAttacking behaves correctly when it is called from the waiting state. A test should confirm three things: EnterAttackWaiting runs only once for each wait, the waiting animal attacks once the other animal's Boolean_5 clears, and a running animal with no one else attacking behaves as before.